The business classes reach the shared field and table helpers under names that are unclear or inconsistent. Building a field descriptor goes by a different verb in different modules, and the helper that loads a related lookup table by a filter column carries an opaque name. In the timekeeping class this leaves FieldCollection setup and lookup-table loading hard to read and out of step with the rest of the HRM modules. The wanted outcome is uniform, self-describing helper names, with every field, type, filter and loaded table unchanged, so the modules read alike and stay easy to maintain.

Right now this timekeeping class builds its FieldCollection by calling GARRERIAMain.FieldManager.GetField once per column. That covers COMPENSATION_COUNT, EMPLOYEE_ID, EMPLOYEE_NAME, ORGANIZATION_ID, POSITION_ID, WORKSHIFT_ID, WORKSCHEDULE_ID, the START_DATE/TIME_IN/TIME_OUT/END_DATE/DATE_EFF dates, COMPENSATION_TYPE, WORKDAY_TYPE, WORKDAY_COUNT and NOTE. Each call passes TableName, the column name, a DbType and false. It fills its DataSet with lookup tables through GARRERIAMain.TableManager.LoadOtherDm, passing "evt_tagallsee" for HR_EMPLOYEE and "ORGANIZATION_ID" for HR_POSITION, HR_WORKSHIFT, HR_WORKSCHEDULE and HR_EMPLOYEE_TYPE.

The problem is naming, not behaviour. Elsewhere the same kind of field-descriptor call appears as AddField in the HR classes and CreateField in Training. That is three verbs for one operation, and none of them says that what comes back is a FieldInfo. LoadOtherDm says nothing about loading a table restricted by a filter column. Those helper names are being unified across the project, so this class has to move to the new ones: GetFieldInfo for descriptors and LoadTableByFilter for lookup tables.

I am only renaming the calls. Arguments, order and flags all stay the same. I am not touching the class's own region and method that still carry the LoadOtherDm name, or the comment that refers to it. Those name this class's method, not the TableManager helper, and renaming them would widen the change beyond following the shared API. I also leave the order of FieldCollection entries alone, because code that reads columns by position might depend on it. The comment about TIME_IN1, TIME_OUT1 and WORKDAY_OFF_SHIFT being listed elsewhere but absent from FieldCollection stays true, since the set of fields does not change.

The two loading paths use the helper differently, and both need to keep working under the new name. The guarded path calls it for its side effect on the DataSet and ignores the result. The second method assigns the result to DataTable locals such as EmployeeTable and PositionTable, so the renamed helper must still return a DataTable. That method also adds a copy of TablePr_Hr_Organization without checking whether it already exists, unlike the guarded path. That behaviour is not part of this rename, and I keep it exactly as it is. The nesting in the guarded path is also unchanged. Only the Pr_Hr_Organization add sits under the first IndexOf check, and each later table has its own check.

Beyond this file, the FieldManager and TableManager definitions need the new names. Every other caller of GetField, AddField, CreateField and LoadOtherDm has to be updated as well. I still need to check whether the old names are removed or kept as forwarding members. If they are removed, any caller I miss will fail to compile, which is a useful safety net. If they are kept, a project-wide search is the only way to be sure nothing is left on the old names. I should also check that GetFieldInfo has the same parameter list and semantics as the old helpers, so the false flag means the same thing here as before.

A test should pin down that, after LoadFields, FieldCollection holds the same column names with the same DbTypes in the same order as before. It should also check that after each loading path the DataSet contains Pr_Hr_Organization, HR_EMPLOYEE, HR_POSITION, HR_WORKSHIFT, HR_WORKSCHEDULE and HR_EMPLOYEE_TYPE with the same rows the old filters produced. For the guarded path, calling it twice should not duplicate or fail on the tables that are already present.